The framework's paint and non-client drawing code creates GDI+ brushes, pens, gradient brushes and graphics paths and never releases them. They wait for the finalizer instead. Because painting runs on every repaint, resize and activation change, a long-running session builds up unreleased GDI objects. That adds to GC finalizer pressure and, in the worst case, pushes the process toward the per-process GDI handle limit, where drawing starts to fail. Every temporary drawing object made during painting should be released as soon as it has been used. The rendered output must not change.

In this form's paint paths, objects are created inline and dropped. The menu-area background fill passes a new SolidBrush straight to FillRectangle. The frame-drawing routine reassigns one brush variable from the title-bar colour to the status-bar colour, which leaves the first brush orphaned. The gradient brush lb is reused for the title and status bar strips, and the GraphicsPath from Draw.GetRectPath goes to DrawPath. None of these is ever disposed, so each repaint leaks unmanaged GDI+ handles until finalization happens to run.

Where the brush is a throwaway argument, I wrap it in a using block. That gives a scope for the object and guarantees release. Where the code reuses one variable for several objects in a row, as brush and lb do, I call Dispose after the last use and before the reassignment. Converting those spots into nested usings would mean restructuring code that is otherwise fine. The one rule I have to keep is that I only dispose objects this method creates. ThemeColors.MainFormBorderPen and similar theme pens are shared, so touching them would break later paints. The dispose flag at the end of the routine already guards other cleanup, probably of the Graphics itself, and I leave that logic alone. The same pattern applies in the other drawing files: tab area gradients, highlight brushes, arrow pens, the StringFormat, and the fallback font.

The visual output should be identical, so the check is behavioural. A test or manual soak can repaint and resize the form many times while watching the process GDI object count. The count should stay flat instead of climbing. Existing rendering must not throw ArgumentException, which would show a shared theme object disposed by mistake.